Importing member results from the active RFEM model goes ahead even when the result import settings cannot be read. A format error is logged, but the import still runs with whatever lists happened to be filled, so the user can get partial or wrong results without noticing. On a settings error, the import should stop and bring in nothing. The main view model should also start with the geometry and text-box displays switched off, so nothing is drawn until a geometry import has filled them. It has to keep building against the geometry helpers' current log-message signatures.

Today the result import command builds a progress reporter and then calls `GetResultImportSettings(importContainer)`. It throws away the bool that call returns. The comment says so plainly: on a format error the error is logged, but `GetMemberResultsFromActiveModel` still runs off the UI thread with whatever lists were filled. That is the real defect. A half-parsed selection produces a quiet partial import, and the only hint is a log entry. I want to honour the return value and leave the command as soon as it is false. I don't want to clear the lists and carry on, because an import with no clear selection means nothing. Returning early also skips the background task and whatever runs after it, so there is nothing to undo.

I also want construction of `RFEMLinkMainViewModel` to set things up clearly. It should take the `WeldeFenAppModel`, hand its `MainLog` to the base class, store `AppModel`, and create both `GeometryDisplayConduit` and `TextBoxDisplayConduit` with `Enabled` set to false. The geometry import later fills `_geometryDisplayConduit` through `CreateDisplayGeometries`. Creating both conduits up front means they are never null when that happens. Keeping them disabled means the viewport shows nothing stale or empty before an import. The `WeldeFen.App.Services` using no longer appears to be needed here, so I drop it.

`GeometryMethods.CreateObjectLayers` and `BakeGeometry` now hand back their log messages through an `out` parameter rather than `ref`, probably because those helpers always produce the list themselves. The calls here have to follow. The `LoadGroupType` members are also renamed to PascalCase elsewhere, which this file should not be affected by, though it is worth a search. One edge case in the bake path still needs a look. When `AppModel.MainModel` is null, `BakeGeometry` is never called, yet the `foreach` over `logMessages` still runs. So the local's declaration has to leave it non-null.

A test should pin down that a settings format error means `GetMemberResultsFromActiveModel` is never called and the error is logged. It should also check that a freshly built view model has both conduits present and disabled, with `AppModel` set to the instance passed in.